The flight search form's cabin picker still checks for the old "no cabin" enum value, which no longer matches how the cabin enum names an unset cabin. Searches with no cabin chosen, or with the ALL flag, should still open the picker on economy.

When the search model has flights, the code sets CabinType from the stored cabin. If that value is the enum's empty value, or if it carries the ALL flag, it uses AircraftCabinEnum.EconomyClass instead. This keeps the picker on one concrete cabin. The empty value is called NA here. Elsewhere, code now treats AircraftCabinEnum.UNKNOWN as the unset cabin; the airline review base, for example, defaults CabinType to UNKNOWN when no sector is found. So this comparison should be made against UNKNOWN too. The comment that names the value needs the same update.

I keep the behaviour as it is and only rename what the empty value is compared to. The HasFlag(ALL) branch stays unchanged. Any other code that still compares against NA probably needs a look as well. A test should pin down three things: a search with UNKNOWN opens on economy, one with ALL opens on economy, and a concrete cabin such as business passes through unchanged.